The error-report code that lists enabled feature flags and web view URLs still treats flags as objects that each carry a `Key`. Feature flags are now an enum with extension helpers, so that code no longer fits the flag model. Reports should keep naming each enabled flag and mapping web view flags to their values, using the enum-based API.

Right now `GetEnabledFeatureFlags` walks `FeatureFlags.AllFlags` and appends `flag.Key` for each enabled flag. `GetFeatureFlagWebUrls` walks `FeatureFlags.WebviewFlags` and adds `flag.Key` mapped to the string value. `FeatureFlags` is now an enum, and the flag lists live on `FeatureFlagsExtensions`, where `AllFlags` comes from `Enum.GetValues`. So I switch both loops to iterate `FeatureFlagsExtensions.AllFlags` and `FeatureFlagsExtensions.WebviewFlags`, and I get each flag's key from `GetLaunchDarklyKey()`.

In the enabled-flags string I fall back to `flag.ToString()` when the LaunchDarkly key is null. That way an enum member with no mapped key still shows up in the report instead of as an empty entry. For the URL dictionary I deliberately use no fallback, because those values are keyed by the remote key. The existing guard already skips flags whose key is empty, and I keep it. Two web view flags sharing a key would still make `Add` throw, as the comment warns.

A test should cover two things:
- A flag without a key appears by its enum name in the enabled list.
- Web view flags with a missing key or an empty value are left out of the dictionary.